Across the module data classes, Clone and FillData(string) allocate a fresh object or empty Hashtable and then overwrite it on the very next line. Several comments even explain that the allocation is discarded. This confuses readers and wastes allocations. The code should say what it means, with no change in behaviour.

In styleabledivData.Clone, a new styleabledivData is constructed, which runs its constructor and creates its default nested settings objects. The reference is then replaced by the result of MemberwiseClone. The comment admits this. FillData(string File) does the same with a new Hashtable that Utils.ReadFile immediately replaces. Neither allocation affects the result. Its only costs are the wasted work and a misleading hint that constructor defaults matter. The fix is to initialise the variables directly from MemberwiseClone and ReadFile.

Moving the allocation later or reusing the object would not help, because MemberwiseClone always returns a new instance. The per-field Clone calls for background, border, shadow, radius and z-index stay exactly as they are. The comments about the discarded object go. The warning that new reference fields must be added to the deep-clone list stays. The same pattern appears in DropDownData, bootstrapclickData, StdSearchData, TwoColumnsData, ContainerData, logodivData, mtNaviData, CommonPagesData, bsverdropdownData and probably other data classes. Each needs the same edit, along with any doc comments that mention the thrown-away object. A test should confirm that a clone is a distinct instance whose nested objects are not shared with the source.